Several things in the undervolting view model break under normal use. Saved test-data timestamps use a 12-hour clock, so morning and afternoon runs can collide or sort wrongly. The result averaging accepts runs too short to fill its last measurement window. The monitoring tasks can overlap and change the history lists at the same time, which corrupts them or breaks the ten-minute cap. The zero-custom-voltage exit does not disable the menu. Timestamps should be 24-hour, short runs should be rejected cleanly, history updates should be consistent, and that exit should disable the menu.

I'm starting with the small things. DateTimeFormat is "yyyyMMddhhmmss". The lowercase hh is the 12-hour field with no AM/PM marker. A run at 02:00 and one at 14:00 on the same day get the same hour digits. The keys can then collide and they don't sort by time. Switching to HH gives a 24-hour value that sorts correctly. The early return in the routine that checks customVoltage against Number.ZeroValue leaves ProgressText.MenuEnabled as it was. I'll set it to false on that path before returning.

The real bug is in GetAvgDataFromTestConfigData. The comment says each stage is measured over stabilizationTime samples, starting skipTime samples into the stage, with stages iteration samples apart. The windows start at 35, 95, 155 and 215. The last one therefore needs samples up to index 229, which means 230 entries. The guard only rejects counts below 180. A run with 180 to 229 samples gets past it, and the later windows probably read past the end of the list instead of failing with the logged count error. I'll derive the threshold from the same values the windows use: skipTime + iteration * 3 + stabilizationTime. That keeps the guard tied to the constants. Replacing 180 with another literal would drift again the next time someone tunes a timing. I'll also extend the comment so it says the last window needs 230 samples.

The monitoring loop starts a new Task.Factory.StartNew each tick with an async body. The existing comment already admits these tasks can overlap. Right now each task trims HistoryCollection when Count equals maxHistory before it reads the sensors. It then copies Last() as the fallback sample, awaits the MSR or BIOS read, and only afterwards adds to HistoryCollection and, while the test runs, to _testConfigData. With two tasks in flight, both can see the same count. Both trim and the cap is undershot. Or neither trims, the collection grows past maxHistory, and the equality check never fires again. On top of that, nothing prevents concurrent Add calls on either list. The base chart view model already has _historyLock, but it is private. I'll make it protected and document it as the lock that guards HistoryCollection, so this subclass uses the same lock as the base instead of a second one.

Inside the task I take the lock twice. The first time is briefly, to copy the last voltage, frequency and temperature as the fallback. The second time wraps the cap check, the RemoveAt, the Add, and the conditional add to _testConfigData. I'm not holding the lock across the await, because a lock can't span an await and it would serialize the sensor reads anyway. Moving the cap check next to the Add makes check-and-insert a single step, so the count can't pass maxHistory. The _testConfigData append goes inside the same block because the averaging relies on its order matching the sample order.

One edge case is left. Two overlapping tasks can still both copy the same previous sample as their fallback. That only affects what a failed read repeats, not the list's consistency.

In the same undervolting flow, the page's BIOS state handling should reset IsBIOSNotReady and IsWMINotReady before the switch, so each visit shows only the panel for its current state. For tests, GetAvgDataFromTestConfigData is private and the constructor needs WPF. I'll create the object uninitialized and set _testConfigData by reflection. The test uses four 60-sample stages. It should pin that 229 samples return false, and that 240 return true with EnhTemprature -4, MaxFrequency 4.0 and EnhFrequency 0.25.